Two things go wrong when we move or restore SQL Server instances. The pipe name in the instance's registry key is never updated, even when the instance's pipe contains the expected GUID-style identifier, so the registry keeps a stale value. Also, when restoring over an existing database, a failed RESTORE leaves the database without being set back to multi-user, locking everyone else out until someone fixes it by hand. The registry should get the identifier from the pipe, and a failed restore should still return the database to all users.

In the registry update, I take instancia.InstancePipeName and run Regex.Matches with a GUID pattern of uppercase hex groups. The rewrite only happens when rg.Count > 0 and rg[0].Groups.Count > 1, and then it reads Groups[1].Value. But the pattern has no parentheses, so each match has only group 0 and Groups.Count is always 1. The condition can never be true, and the registry value is never rewritten, whatever the pipe contains. The fix I want is the smallest one: wrap the whole GUID pattern in a capture group so that Groups[1] is that identifier. I keep the existing condition and the Groups[1] access. Using rg[0].Value and dropping the group check would also work, but it changes more than I need. I also want to reword the comment so it says what the code does, not what the broken version does. A test should give a pipe name that holds an uppercase GUID and check that pipename becomes just that GUID. It should also check that a pipe name with no GUID leaves the value unchanged. Lowercase hex will still not match; I am not changing that here.

In the restore path, the RESTORE runs through SqlExecNonQuery. When ExisteBBDD is true, an ALTER DATABASE ... SET MULTI_USER follows. Probably the database was put into single-user mode earlier in this method. If the RESTORE throws, the ALTER is skipped and the database stays locked. I'll put the RESTORE in a try and the ExisteBBDD block in a finally. The exception still propagates, but multi-user is restored first.

One edge case: if the ALTER inside finally also throws, its exception hides the original restore error. I accept that for now, but it is worth noting. It also needs a look whether dataFactory is in a usable state after a failed SqlExecNonQuery, since AddSql and FormatSql are called on it again. A test should force the restore to fail on an existing database and then check that the database is multi-user.